The private context structs for the assembly preview view carry a stray "160" in their names. The number means nothing to a reader and makes the code harder to follow. These types, and every place that uses them, should get plain, descriptive names. Behaviour must not change.

Two private nested structs, AssemblyPreviewView160HolePointContext and AssemblyPreviewView160TileFlagsContext, are passed by ref into the helpers bgz and bha. bgz tests whether a point lies inside the hole polygon or within 0.02 of one of its edges. bha accepts values up to 0.001 outside [min, max] and rounds them. The "160" in the struct names is unclear and describes nothing about the data the structs hold, so I am dropping it to get AssemblyPreviewViewHolePointContext and AssemblyPreviewViewTileFlagsContext. It is similar in spirit to renaming a boolean elsewhere to anyModuleDockedAtBottom so it says what it checks.

I am renaming rather than redesigning. The helpers keep their signatures apart from the type name, and their logic stays exactly as it is. Because the structs are private, the only references are inside this file: the two helper parameters and whatever call sites build these contexts. I still need to search the file for any remaining "View160" uses so that it compiles. No behaviour changes, so a successful build plus the existing preview tests are enough.